Calling Reset on the IIR filter classes with parameters the native design rejects leaves the filter broken. The exception is thrown, but the object already reports the new order, sampling frequency, cutoff and stopband attenuation. Its previous designed handles are gone, replaced by a context that was never successfully designed. Code that catches the error and keeps using the filter then gets inconsistent properties and an unusable filter. Reset should be all-or-nothing: if any step fails, the filter keeps its previous parameters and its previous working design.

All three Reset overloads follow the same sequence now. Each calls EnsureNotDisposed and then assigns FilterOrder, SamplingFrequency, cutoffFrequency and stopbandAttenuation straight away. Next it creates a new context with NianlysNative.CreateContext and, in two of the classes, a new state with CreateResult. It null-checks them, disposes the old handles, swaps in the new ones and updates the IirFilterHandle and IirFilterStateHandle base-class properties. Only after that does it run the native design, AALFunc98, through AnalysisResultCheck.ValidateAnalysisResult. The comments already claim a failed step leaves the previous handles usable, but that holds only for a failed create. It does not hold for a failed design.

The cause is ordering. The design call is the step most likely to fail on bad input such as an out-of-range cutoff, and it runs after the point of no return. By then the old handles are disposed and the parameters are overwritten. A validation error leaves the object holding a fresh, undesigned context while its properties describe the rejected request.

I could catch the failure after the swap and try to roll back, but that isn't possible here: the old handles are already disposed and can't be revived. I could instead design into the old handle first, but that destroys the working design if the call fails partway. The clean approach is to design into the temporary context before anything on the object changes. I wrap the AALFunc98 call on tempIirFilterHandle in a try/catch that disposes the temporary handles (context and state where the class has one) and rethrows, so the original exception reaches the caller unchanged. Only after the design succeeds do I dispose the old handles, swap, and update the base-class properties. The four parameter assignments move to the very end, so they reflect the request only when it fully took effect.

The classes differ slightly. The second one creates only a context and no state handle, so its cleanup disposes just that. The first passes 1 to CreateContext and CreateResult while the others pass 0. I leave those arguments as they are, since only the order of operations changes. The swap and the base-class property assignments stay as they are now. I'll also update the comments so they describe the new guarantee accurately instead of only covering create failure.

Something to confirm: I'm assuming AALFunc98 designs purely into the handle it is given and doesn't depend on the object's stored fields. The old code already passed the method arguments rather than the fields, so designing into the temp handle should be equivalent. I should still check that nothing between creation and swap reads this.iirFilterHandle expecting the new one.

A test should build each filter type with valid settings and record its output on some input. It should then call Reset with parameters that make the native design fail, assert the analysis exception is thrown, and check that FilterOrder, SamplingFrequency, the cutoff and the attenuation still hold the original values. Filtering the same input again should give the same output as before, which proves the old design survived. A companion test should call Reset with valid new parameters and confirm that the properties and the filtering behaviour both change, so the reordering didn't break the normal path.